Endpoints written as a plain hostname with a port, such as "server01:3389", fail the TCP check. They report "TCP unavailable" even when the port is open. Endpoints given with a scheme, or as an IP address with a port, already work. Plain "host:port" entries in the semicolon-separated Endpoints setting should connect to the named host and port as written.

Host and Port first try Uri.TryCreate with UriKind.Absolute. Only when that fails do they split on the last colon. The trouble is that "server01:3389" parses as an absolute URI whose scheme is "server01". That URI has an empty Host, and its Port is probably -1. So the connect attempt gets an empty host and a useless port, and the check lands in the Critical "TCP unavailable" branch. An entry like "10.0.0.1:80" avoids this, probably because a scheme cannot start with a digit, so the manual split handles it.

I'd rather not drop the URI path or add a scheme whitelist. The simplest rule is to trust the parsed URI only when it actually produced a host. With an empty Host, both Host and Port should fall back to the manual split. They have to use the same condition, or the host and port could come from different parsers. The default of 443 when there is no port stays as it is. A test should pin down that "name:1234" yields "name" and 1234, and that "https://name:8443" still yields "name" and 8443.